The manual-allocate stock lookup has no gray-box variant for when switch SYS-10189 (virtual locations) is on, so code that asks for it cannot build. That path should fail loudly and clearly rather than quietly run the normal query's SQL against the wrong stock.

The existing allocate query in this class builds its SQL with a format string. It drops ownerId, skuId and the caller's where/order-by text straight into the statement, and adds the zero-inventory filter when isFilterZeroInv is set. Other code now asks for a gray-box form of the manual-allocate query, used when SYS-10189 is on. I have nothing I can rely on that says how that query should differ for virtual locations: which tables, which quantity columns, which location filter. New SQL here also should not inline the owner and SKU the way the existing method does.

Copying the existing query under a new name is the tempting route, but that would give a plausible-looking wrong answer. I will instead add the member with the same parameters and have it throw NotSupportedException, with a message naming the missing query. The build then succeeds, and the switched-on path stops at once instead of allocating from unintended stock. The callers still need a look to confirm they reach this only when the switch is on. A test should check that the call throws NotSupportedException with that message, and that the existing allocate SQL stays exactly as it is.